The item type enum in GameParameters.ItemParams has had members renamed, so code matching on the old names no longer lines up with it. The league reward model needs to work with the current names. Resource and speed-up rewards must keep showing their correct titles, and the project has to compile again.

The league reward model builds a Title from itemParams with a switch on the item type. The resource case reads itemParams.Resources, gets the resource type through InventoryHelper.GetResourceType, and formats ResourceTypeKey with the lowercased type name. The speed-up case uses SpeedUpTitleKey. These cases still use the old members ResourcePack and PackageSpeedUp. Other screens already match on Resource, and they are being moved to TimeReduce, Buff and NicknameChange, so the enum has probably been renamed and the old names no longer exist.

I only need to swap the case labels to Resource and TimeReduce and leave each branch body as it is. I will not add compatibility aliases to the enum, because the rest of the UI is being moved to the new names. Still to check: the boost case above these uses itemParams.BuffType, but its case label is not among the lines I am editing, so I need to confirm it does not refer to a removed member. The same goes for any other cases further down the switch. A test should show that a resource reward and a time-reduce reward each get their expected localized title.